The logging helper in the repository layer carries leftover clutter that makes it harder to read and quietly misleading. A timestamp is captured and never used, an unused string builder is allocated, and `ToString()` calls are redundant before writing a line. Worse, variables that hold Json.NET output are named as if they were XML, and the loop variable over enumerable items has an unclear name. Please tidy this up so the names match what the code actually produces and dead locals are gone. Logging output must stay exactly the same for normal use.

Right now the log-writing method reads `DateTime.Now` into a local `time` that nothing reads afterwards. The nearby comment says the prefix is UTC and the file name uses the local date, so that local is just noise. Both the append branch and the create branch call `sw.WriteLine(info.ToString())`. `RetureStringToBo` allocates a `StringBuilder` it never touches before it returns the result of `SerializeObject`. The two methods that build diagnostic text store the serializer result in a variable called `xml`, but the comment beside them says the serializer is Json.NET. In `GetBOPropertiesValue` the loop over `IEnumerable` items calls each element `object_array`, which suggests an array when it is really any single item.

None of this is a functional bug. It is readability debt, and the misnaming is the part that costs something: someone debugging serialization failures could go looking for XML settings. So I rename `xml` to `json` in both places. I return `SerializeObject(bo)` directly in `RetureStringToBo` and drop the dead builder. I rename the loop variable to `item`. I drop `ToString()` and pass `info` straight to `WriteLine`. For a non-null value this writes the same text, because `WriteLine` either takes a string directly or calls `ToString` on the object. If `info` could ever be null, the old form would throw where the new one writes an empty line, so the type and origin of `info` still need a quick look. I am keeping the scope narrow on purpose. I leave the `"传入的XML: "` label text, the `RetureStringToBo` name and the cycle handling alone, because changing those would change the log output or the public API.

The same kind of tidying fits the sibling repository files. In one, `Dispose(bool bl)` becomes `Dispose(bool disposing)`, matching the standard dispose pattern. In the other, the temporary `Resdatatable` goes away and `ds.Tables[0]` is returned directly. Neither changes behavior.

For tests, I want to check that a logged entry produces the same line in the file for both the create path and the append path. I also want to check that `RetureStringToBo` still returns the Json.NET string, and that an enumerable property still emits one `Name=` block per item in enumeration order.